When the holding list is refiltered, the last row is always deleted on the assumption that it is the totals row. If it is not, a real data row disappears. Only totals rows should be removed. Also, when switching to the holding detail view, the SF5 label and selector should become visible.

Before applying a new RowFilter, the refilter routine checks whether dataView.Count is greater than 1. If so, it enables AllowDelete and deletes the row at index Count - 1. It assumes that row is the totals row added by the previous filter. When that assumption fails, for example because no totals row was added or it ended up somewhere else, a genuine holding row is lost. I want to identify totals rows by content instead. Their CommodityID cell holds "合计", so I loop from the last index down to 0 and delete each row that matches. Walking backwards keeps the indices valid while deleting. This also clears duplicate totals rows. The Count > 1 guard stays. A test should confirm that data rows survive a refilter and that exactly one totals row exists afterwards.

Separately, the branch that hides dgHoldingCollect and shows dgHoldingDetail also needs to set labelB_SF5 and comboB_SF5 visible. The collect view probably hides them, and that still needs a check.